The Priloren licensing controls (PrilerenLicenseTerms together with its type date and type selector controls) are built on their own base class, PrilerenLicenseBase. The count and text editors inside the terms control are also separate Priloren copies. The Aks controls already provide a shared base and count and text editors. Having two parallel hierarchies makes the two sets drift apart and doubles maintenance. The Priloren license editor form should host the Priloren terms control, and that control should reuse the common Aks base and the Aks count and text editors. Its behaviour and layout on screen should stay as they are.

Right now PrilerenLicenseTerms derives from PrilerenLicenseBase. In InitializeComponent its right panel builds a PrilerenLicenseTypeCount and a PrilerenLicenseTypeDate, and its left panel builds a PrilerenLicenseTypeSelector and a PrilerenLicenseTypeText. The date and selector controls also derive from PrilerenLicenseBase. So the whole Priloren subtree sits on a base class that probably duplicates AksLicenseBase. The Priloren count and text editors probably duplicate AksLicenseTypeCount and AksLicenseTypeText. I want the Priloren family to hang off the shared Aks base.

I'll change the base of PrilerenLicenseTerms to AksLicenseBase. I'll make the same change for PrilerenLicenseTypeDate and PrilerenLicenseTypeSelector. For count and text I'll construct and declare AksLicenseTypeCount and AksLicenseTypeText directly instead of keeping Priloren wrappers. The date and selector keep their Priloren types, so I'm not swapping everything to Aks; those two probably still carry Priloren-specific behaviour. I'll keep the field names uxPrilerenLicenseTypeCount and uxPrilerenLicenseTypeText. That way the layout code and the rest of the class need no renaming. The resource manager stays keyed on typeof(PrilerenLicenseTerms), so the existing resources still apply. Separately, the editor form's designer class becomes PrilerenLicenseEditorForm and instantiates PrilerenLicenseTerms in place of AksLicenseTerms. Its code-behind partial and every caller of the old form name need the same rename.

What still needs a look: any members that PrilerenLicenseTerms, or the date and selector controls, override or call on PrilerenLicenseBase must exist with matching signatures on AksLicenseBase. Code that reads values from the count and text fields must fit the Aks types' API. Afterwards PrilerenLicenseBase and the Priloren count and text classes may have no users left. A test should check that the editor form opens and that the terms control renders in the designer. It should also check that choosing each license type in the selector shows the right editor, and that the values read back match what was entered.